The outgoing-documents summary page shows nothing useful in its grid today. The search controls (year, status, document type, drafting department, date range, number, signer, excerpt, reply-to, main handler) have nothing to act on, so users cannot list or filter outgoing documents there. Filling the grid should respect those filters and who may see what: clerks ("Văn thư") and leaders ("Lãnh đạo") see everything, and everyone else sees only documents they created or take part in handling. The bookmark toggle also misbehaves when one username ends with another (e.g. "an" and "tuan"). Toggling one user's bookmark must not touch another user's.

Right now RadGrid1 has only an empty ItemDataBound and the bookmark handler, and nothing feeds it rows. The filter controls on the page (rcbYear, rcbThongKeTheo, rcbLoaiVanBan, rcbPhongXuLy, rdpTuNgay/rdpDenNgay and the text boxes) are read by nothing. I want a NeedDataSource handler so the grid can rebind itself on paging, sorting and explicit rebinds. I still need to check that the grid markup wires RadGrid1_NeedDataSource, and that the search button triggers a Rebind.

The query joins VanBanDi_nqts with DM_LoaiVanBans to get TenLoaiVanBan. It keeps only TrangThaiHienThi == 1 and orders by NgayVanBan descending. I read every control value into a local first so the LINQ-to-SQL provider sees plain parameters. Each filter is written as "sentinel or condition", so an empty filter drops out. The year combo may have no selection or "Tất cả", and both mean 0. Empty SelectedValue on the status and type combos means 0. The department combo uses "0" for "all", which I map to an empty string. The number box matches either SoVanBanDi or SoGhiSo, and the excerpt box matches either TrichYeu or the accent-free TrichYeuKhongDau, so users can type without diacritics. The projection is an anonymous type with just the columns the grid probably binds, plus VanBanDanhDau so the bookmark state can be rendered.

For visibility, membership in "Văn thư" or "Lãnh đạo" from clsSession().getGroupsByUserName grants everything. Otherwise the user must be NguoiTao or appear in one of the four semicolon-separated handler lists: chưa xử lý, đang xử lý, đã xử lý, không xử lý. These are strings in the database, so I can't Split them in a translatable query. A plain Contains(u) would wrongly match "an" inside "tuan". So I test StartsWith(u + ";") for the first entry and Contains(";" + u + ";") for later ones. Both translate to LIKE. This assumes every entry ends with ";", which the bookmark code's ReplaceString convention suggests. I should confirm the writers of these lists follow it too.

The same substring flaw is in the bookmark toggle. It checks VanBanDanhDau.Contains(name + ";") and then Replaces it. For user "an", the list "tuan;" both passes the check and gets corrupted to "tu". The fix is to prepend ";" to the stored value, check for ";" + name + ";", replace that with ";", and strip the leading character with Substring(1). That way the first entry is handled like the others, without a separate StartsWith branch. I leave the else branch, which probably appends the user, as is. A null VanBanDanhDau keeps going through the existing paths.

Edge cases: an empty VanBanDanhDau becomes ";" and then back to "", fine. If a user's name appears twice in a row, Replace removes only one occurrence, because the adjacent matches share a ";". Date bounds compare against NgayVanBan directly, so a "to" date with no time part excludes documents later that same day. That behaviour is unchanged in intent, but worth noting.

Tests should cover these cases. Bookmarking as "an" when "tuan;" is already present must add rather than remove. Un-bookmarking "an" from "tuan;an;" must leave "tuan;". A non-privileged user must see only documents where they are the creator or listed by exact name, not by suffix. A "Văn thư" user must see everything. Each filter must narrow results only when set, and the "Tất cả" year and "0" department must mean no filter.